The remote view window and its VNC password prompt are the only windows still showing hard-coded English: the window title, the "Connecting to …" status line, the password prompt text, the prompt's caption and its OK and Cancel buttons. Everywhere else the program follows the chosen language, so users running it in another language get a mixed interface as soon as they open a remote view. These texts should come from the program's translations like every other window. The terminal name, address and port must still appear in them, and both windows must behave exactly as before.

Today frmRemoteView builds its caption in the constructor with a literal format, "{0} ({1}) - Remote view", and sets the status label to "Connecting to {0}:{1} ...". AskPassword passes frmVncPassword a literal "VNC password for {0} ({1}):". The password form's InitializeComponent sets base.Text to "VNC password" and the buttons to "OK" and "Cancel". None of this goes through resources, so none of it can be translated.

My plan is to use the pattern the other forms probably already use: a ComponentResourceManager field, and a public TextInit method, called after InitializeComponent, that sets every visible text. The resource keys are the form name and then form-prefixed control names. So the status label becomes frmRemoteViewLbStatus, the prompt label frmVncPasswordLbPrompt, and the buttons frmVncPasswordBtnOK and frmVncPasswordBtnCancel. I rename the fields and their Name properties to match, so each text's key is simply the name of the control that shows it. TextInit being public also lets the texts be refreshed if the language changes while a window is open.

frmVncPassword lives in the same file and has no resource file of its own. Rather than give it one, I point its resource manager at typeof(frmRemoteView) and keep all its texts in the remote view's resources. I note this in its summary comment. The prompt text is still built by the caller, now from the frmVncPasswordLbPrompt resource, and the password form sets it after TextInit so the caller's text wins. The hard-coded button texts and caption come out of InitializeComponent, because TextInit supplies them. The caption now reads its format from the "frmRemoteView" resource using the stored terminalName and ip fields instead of the constructor arguments; they hold the same values.

There are edge cases. The translated strings must keep their placeholders: {0} and {1} are the name and address in the caption and the prompt, and the address and VncPort in the status line. If a key is missing, GetString returns null and string.Format throws, so every key has to exist in the neutral resources at least. The renames change the controls' Name values, so anything that finds these controls by name has to follow. The flow itself does not change: the status label is still hidden once the screen arrives, and a cancelled prompt still returns a null password.

Outside this file, the neutral resources of frmRemoteView and each translation need six entries: frmRemoteView, frmRemoteViewLbStatus, frmVncPasswordLbPrompt, frmVncPassword, frmVncPasswordBtnOK and frmVncPasswordBtnCancel. The window tests that drive the password prompt must click frmVncPasswordBtnOK rather than btnOK. While I am here I also make the doc comments and inline comments full sentences. I spell out that a null from AskPassword ends the remote view, which is how the code already behaves.

A test should open the remote view against a terminal that has a VNC password set and find the prompt by its form name. It then fills tbPassword and clicks frmVncPasswordBtnOK. A wrong password should lead to a message and the view closing; the right one should show the screen. That pins the new control names and shows the resource lookups resolve without throwing. A check that the caption and status text contain the terminal's address would also catch a translation that drops a placeholder.